When a device is incompatible, the ArgumentException thrown in the PowerDesk UI code has its message and parameter name swapped. The exception therefore reports a parameter name as its message. Separately, one try block swallows every exception without a trace, so failures there are invisible. Both make diagnosing device problems hard. The thrown exceptions should carry correct information, and the swallowed failure should be recorded in the log.

Two places throw ArgumentException with the arguments in the wrong order: one when PowerDeskCompatibleAdapter.IsCompatible(adapter) fails for the initial device, and one when mSelectedDevice is null. The ArgumentException(string, string) constructor takes the message first and the parameter name second. The code passes "InitialDevice" or "SelectedDevice" first, so the message ends up being the bare parameter name and the descriptive text goes into ParamName. The fix is to swap the arguments so the message is the descriptive text and ParamName is the device name. Nothing else about when these exceptions are thrown changes.

The other problem is the bare catch that sets result = false. Any failure in that block disappears with no record of what went wrong. I'll catch Exception, pass it to Log.WriteException, and keep returning false, so callers see the same boolean outcome.

A test should check two things. First, the thrown exceptions expose the intended Message and ParamName. Second, a failure inside the try still yields false.